The auto-dial HTTP responses report the wrong "Lastcallno". After a disconnect request it does not carry the number that was being dialled, and an answered incoming call reports the outgoing dial number instead of the caller. Clients that log calls need the real number.

Today the disconnect handler builds its reply from mob_no. A disconnect request carries no mobileno, so that value probably does not hold the number of the call being cut. In the incoming-call path, the Success and Fail results also use mob_no, while only the not-accepted branch uses inmob. Both values have to be read before Terminatecall, because tearing the call down probably clears the UI call URI and the incoming call state. For disconnect I will take the dialled number from m_pCallUri on the UI thread. For incoming calls I will read getInMobile() and strip the "sip:" and "sips:" prefixes. I will also fix the lowercase "lastcallno" key in the not-registered reply, and turn the else-if on json_res into a plain else so that every outcome gets a result.

The tests should pin down two things. The disconnect reply must contain "9876543210" as Lastcallno, alongside the existing "Disconnect Request Accepted" status. The answered incoming call must report "1002@127.0.0.1", with no scheme prefix.